Mods that steer or retarget bullets cannot see or change how a bullet is moving. The managed Bullet wrapper exposes fields such as Shadow, HitCheckPoint and Destroyed. It does not expose the native bullet's velocity data: the speed along the heading, the planar velocity, and the turning speed. Anyone writing homing or redirect behaviour has to reach into native memory by hand. Bullet should expose this movement state as ordinary readable and writable properties, so mods can read the current motion and set a new one directly.

Right now Bullet resolves a native field pointer for each field it wraps. Shadow, HitCheckPoint, Destroyed, isSplash, ob, PlantFire and the rest are all looked up by name with IL2CPP.GetIl2CppField in the static constructor. Nothing is resolved for the native bullet's motion state, so no managed code can touch the velocity values. The need is simple: the native class holds two value-type fields, vData and MoveData, and the wrapper never declares them.

I'll follow the pattern the file already uses. I add two static IntPtr field-info slots and resolve them by name alongside the others. Each field gets an unsafe property that takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset, and reads or writes the struct directly. Both fields are blittable value types, not object references, so a plain pointer store is correct here. No write barrier is needed, unlike reference fields such as ShadowPoint on BaseBulletMovement, which goes through il2cpp_gc_wbarrier_set_field.

The struct layouts have to match native memory exactly, or reads will be offset garbage. VelocityData holds a single float, velocityRot. MovementData holds a Vector2 velocity followed by a float AngularVelocity. I nest them inside Bullet next to BulletType, using sequential layout (the default for C# structs). Field order matters more than names, and I still need to confirm it against the native definitions. The name strings "vData" and "MoveData" must match the native field names exactly. Otherwise GetIl2CppField probably returns zero and the offset lookup misbehaves.

The getter and setter copy the whole struct each time. Writing to one member of the returned value only changes the local copy, so callers must read, modify and then assign the struct back. The doc comments describe what each struct holds so users understand this. A destroyed or null managed wrapper is handled by Il2CppObjectBaseToPtrNotNull, which should throw rather than dereference zero. A similar pattern, though with a write barrier on set, is used for the sibling BaseBulletMovement.ShadowPoint property, which covers the shadow side of movement.

A test should spawn a bullet and read vData and MoveData, checking that the values are plausible: a nonzero velocity for a moving bullet. It should then assign a new MoveData.velocity, step a frame, and confirm the bullet's position changes in that direction. That proves the offsets and struct layout line up with the native object.